When an executor posts a repair-request completion report through DuyetPhieuYeuCau_NTH but leaves out the list of people who did the work, the request should be rejected. Today that gap is not checked. The existing executor record must stay exactly as it was.

The test already checks two things. A report from the requester, not the assigned executor, is rejected. A valid report from the executor succeeds and stores CachThucHien as "Thay bóng". What it never tries is a well-formed body that has CachThucHien, DaHoanThanh and ThoiGianThucHien but no executor list. The service probably rewrites the rows in tbBT_PhieuYeuCau_NhanVienThucHien from that list. If so, a missing list could wipe the recorded executors or save half of the change, and the handler still needs a look to confirm it refuses such input up front.

I add the case right after the successful report. I assert that Success is false. Then I assert that idNguoiThucHien for the request is still thucHien, and that CachThucHien is still "Thay bóng" and not "Thay dây". Together these show the call changed nothing rather than only reporting failure.